When a Facebook dialog or Graph API call fails, the Muneris log callback only records the response (or graph object) and the cargo. The exception passed to the callback never shows up, so failures carry no error text. The log should include that exception so failed calls can be diagnosed.

Right now OnFacebookDialogRespond and OnFacebookApiRespond each call this.Log in red with the current method and an object array. For the dialog that array is response and cargo. For the API call it is graphObject and cargo. The FacebookDialogException and FacebookApiException arguments are received and then dropped, which is why a failed call leaves nothing in the log explaining what went wrong. The simplest fix that matches how every other callback here probably logs is to append the exception as a third element of the same array. Log already takes arbitrary objects, so no new formatting path is needed.

On success the exception is likely null. I still need to check that Log renders a null element without throwing. I should also look for other callbacks in this class that drop an exception argument. A test should check that the exception's details appear in the output when one is passed, and that a null exception is logged without error.